The interpolator constructors take a first argument called `_speed`, but the base `Interpolator` treats it as a duration and stores `speed = 1 / _speed`. A larger value therefore gives a slower animation. Callers reading the signature expect the opposite and get tweens that run at the wrong pace. The parameter names should say what the value actually means.

The base `Interpolator(float, OnFinished)` constructor sets `speed = 1 / _speed`, so the value passed in is a time span, and `speed` is the per-unit-time rate derived from it. `ElasticInterpolator` forwards its first argument unchanged to that base constructor in all three overloads (float, Vector2, Vector3). `LinearInterpolator` and `PowInterpolator` do the same, so the `_speed` name misleads across the whole family. I'm renaming the parameter to `_duration` everywhere, including the base, rather than inverting the math to make the argument a real speed. Inverting would silently change the behaviour of every existing caller. A rename only touches parameter names, so positional call sites keep compiling and behave exactly as before. Any named-argument calls using `_speed:` would break, so I should search for those.

The stored field stays `speed`, which is accurate since it holds the reciprocal. A duration of zero would still divide by zero. That's out of scope here, but I should note it. While I'm nearby, the GUI manager's `_homeButtonReplay` parameter gets renamed to `_homeButtonPressed` to match its use. No behavioural test is needed beyond confirming that an interpolator built with a given duration finishes in that time.